The external-object placement in RMScript is hard to read and review. Its locals have unclear names such as index1, executingPlayerGroupID, groupExecutionNumber, result, key and num. The team is checked against zero twice, one layer apart. Nested types are written with a redundant RMScript. prefix from inside the class itself. Clean up PlaceExternalObjects and the player-area builder so the placement rules are easy to follow, and tidy the same style issues in the neighbouring script files. Placement behaviour, area naming and error behaviour must stay exactly as they are, because map scripts depend on them.

PlaceExternalObjects walks cNumberExternalObjects entries. For each one it looks up the area by name and skips the entry if the area is missing, the team is negative or the data string is empty. It then reads the per-area constraints and the force-to-center flag and branches on the type. For "proto" it builds an ObjectDef. For "group" it builds a Grouping with off-map placement allowed and applies the rotation settings. Both are registered in the returned set before the count is checked, and both are placed either at the area location or inside the area.

Reading that logic means getting past several obstacles. The team is copied from executingPlayerGroupID into groupExecutionNumber and tested for being zero or more a second time, which can never fail after the first test. That adds a whole nesting level for nothing. The force-to-center flag is called result, the entry name is key, and the count is num. The empty-data test is written as a negated equality. The player-area builder also uses num, for the running area number, so the same name means two different things within a few hundred lines.

My plan is to rename rather than restructure. index1 becomes index. The team gets one local called team, and the redundant check goes, which flattens the body by one level. result becomes placeAtCenter, key becomes name, and num becomes count in the placement code and areaNumber in the player-area code. The data test becomes data != "". I could pull the proto and group branches into their own helpers, since they share the constraint and placement steps. But the two branches differ in small ordering details, and a split would make the review harder to check as behaviour-neutral, so I keep one method. The rotation values are each used once, so I pass them straight into SetRotationType and SetRotateUnitOrientations.

The RMScript. qualifiers on TerrainData and ExternalObjectSet can go, because nested types resolve unqualified inside their own class. TerrainData is a common name, though. Inside the class the nested type should win lookup over anything at namespace level, but I still want a compile check to confirm nothing now binds differently. The other script files get the same kind of cleanup. One drops the RMScript. prefix on buildTerrainSettings, and another drops it on m_CivPrefixArray. One writes List instead of System.Collections.Generic.List. Core_GetCivPrefix gets clearer locals, civIndex and strPrefix.

I have to keep the edge cases exactly as they are. An entry with a count of zero or less is still added to ObjectList or GroupingList but never placed. A proto whose AddItem fails stays registered and unplaced. Duplicate names still throw from Dictionary.Add, and protos and groups are still keyed in separate dictionaries. A per-entry force-to-center flag still wins over the per-area setting, and an area with no setting still leaves it false. The calls on a Grouping keep their order: add to class, set rotation, add constraints, place. Player areas are still named Player1, Player2 and so on, consecutively, skipping spectators, and each is still marked for placement at its center.

A test should run PlaceExternalObjects over a mix of entries and check the returned dictionaries and placements against the current results. The mix should include a missing area, a negative team, empty data, an unknown type, a zero count, forced and unforced placement, and a duplicate name that still throws. A second test should confirm the player-area names and center flags with a spectator in the middle of the player list.